The connection setup that picks the OCI call style refers to `OraCallUni` for the possible call styles and the current call style. That name does not resolve, so the unit does not build. It should read both values from the same OCI call unit that the Oracle connection class already uses, so the style chosen stays consistent.

Today the block checks whether `OraCallUni.PossibleOCICallStyles` differs from `OciCallStyleSet.OCI80`. If it does, the block either honours `Parameters.UseOCI7` or copies `OraCallUni.OCICallStyle` onto the connection. When OCI 8.0 is the only possible style, it leaves the style untouched. The connection class already consults `OraCall.PossibleOCICallStyles` and `OraCall.OCICallStyle` for its own fallback. The `OraCall` unit now lives in `Devart.Odac.Units`, so I point both references there and keep the logic as it is. I don't add an alias class, because that would only keep two names for one piece of global state.

I still need to check that `PossibleOCICallStyles` on `OraCall` has a type that compares against `OciCallStyleSet.OCI80`. The new unit declares a `TOCICallStyleSet` enum, so the two may not match. A test should pin down three cases. First, when only OCI80 is possible, the style is unchanged. Second, with `UseOCI7` the style is forced to OCI 7.3. Third, otherwise the connection receives `OraCall.OCICallStyle`. The test probably has to run without an installed Oracle client.